When a hero is set up in a squad slot, the three skill ids passed in (active plus two passives) are dropped, so the hero always ends up with its avatar's skills. Callers need a hero to keep chosen skills, while empty ids still fall back to the avatar's skills.

Today SquadData.SetHeroData accepts skill1, skill2 and skill3 but never uses them. It sets the avatar id, quality, level and squad on the new hero and puts it in the slot, and its own summary says the skill ids come from the avatar. HeroData has no place to hold per-hero skills, so any custom loadout is silently lost. I plan to give HeroData an array of skill ids and have SetHeroData store the three values in order. Null or empty entries mean "use the avatar's own skill". I prefer this over resolving defaults at set time because it keeps the avatar as the single source of defaults and makes partial overrides easy.

Whatever reads skills for combat or UI probably needs to check these ids first and fall back to the avatar. That still needs a look. Heroes built outside SetHeroData will have a null array, so readers must handle that. A test should show that SetHeroData keeps the three ids in order on the slotted hero, and that an empty id still gives the avatar's skill.